Several test comments still open with "Job N:" prefixes, such as "Job 2" and "Job 13", which refer to a numbering nobody reading the tests can look up. Each comment should describe only the behaviour its test checks, so readers aren't left puzzling over what the numbers mean.

In the stage select tests, the comments above SavedProgressLabelsTheRingAndTurnsTheLastStageToTheFront and GazeSelectsAClearedStageAndFire1StartsIt begin with "Job 2:" and "Job 13:". The rest of each sentence already describes the behaviour: saved progress is loaded at start, and the gaze picks a cleared stage that Fire1 then starts. The number adds nothing the reader can act on. The player tests have the same prefixes (Jobs 4, 5, 12 and 20), so I am clearing those in the same pass. Other test files probably carry them too and still need a look.

The simplest fix is to drop the prefix and capitalise the first word, leaving the wording untouched. Renumbering the prefixes or linking them somewhere would keep an index the tests don't need. Test names, attributes and bodies stay exactly as they are. Nothing changes at runtime, so no new test is needed. The existing tests should still build and pass unchanged.